The EtherCAT bridge code checks and requests slave states using bare numbers like 1 and 2, in the liveness check, the connect sequence and the disconnect sequence. A reader cannot tell which EtherCAT state each number means without looking it up, and that makes mistakes easy. These spots should name the states they mean, with behaviour staying exactly the same.

Right now `IsAlive` starts `state` at 1, asks `ecatBridgeWrapper.GetState()`, and calls `Kill()` if that throws. It then returns true only when the state equals 2. `Connect` asks each slave from 1 to `ec_slaveCount` for state 2 and calls `Disconnect()` and throws if `SetState` returns anything else. The shutdown loop compares `GetState()` against 1 and calls `SetState(1, slave)` when they differ. In EtherCAT terms, 1 is INIT and 2 is PRE-OPERATIONAL, but the code never says so.

I will use the named state values `ECAT_INIT` and `ECAT_PREOP` in all of these places. Putting a comment beside each literal would also explain it, but it would still leave the same number copied in many places. Named values give one definition that every comparison and request points to. I need to confirm that both names are defined in this class with the values 1 and 2, and that their type works for the `ushort` variable and for the `SetState` and `GetState` calls. No behaviour should change. A test should pin down three things: `IsAlive` is true only for the PREOP value, it is false after a `GetState` exception (the state stays at INIT and `Kill()` runs), and connect still fails when a slave does not reach PREOP.